On the sales order report, the tax column for orders with an "Extra" tax type comes out wrong. It is often zero or short when the line amount and tax rate are whole numbers. Printed orders should show the real tax, fractions included, so totals match what the customer owes.

The query joins so1, so2 and items. It works out taxamt as b.amount * a.taxrate / 100 when a.taxtype is 'Extra', and as 0 otherwise. If amount and taxrate are both stored or read as integers, the division by the integer literal 100 is integer division, so the remainder is dropped. A 5% tax on 30 gives 1 instead of 1.5, and small amounts drop to 0. The orderdate handling uses substr and replace, so the engine is probably SQLite, where integer-by-integer division truncates.

The smallest fix is to divide by 100.0, which makes the division floating-point whatever the column types are. I prefer this to casting each column or rounding in C#, because it keeps the query's shape and its output column name. The 'Extra' condition and the else-0 branch stay the same. Other tax calculations in the project probably use the same pattern and still need a look. A test should pin an integer amount and rate whose tax has a fraction, for example 30 at 5% giving 1.5. It should also check that non-Extra orders still give 0.